Some of the behavior and helper code is cluttered with redundant noise: explicit casts of null when registering attached properties, temporary variables that only copy another value, and comparisons against default of a type where a plain null check reads better. I want this tidied so the code is easier to read, with no change in behavior.

Two private attached properties in ListBoxBehavior, OnListItemChangeProperty and WatchedItemsSourceProperty, are registered with new PropertyMetadata((PropertyChangedCallback)null). PropertyMetadata has single-argument constructors taking an object default value and a PropertyChangedCallback. A bare null converts to both, and overload resolution picks the delegate overload because it is the more specific type. So the cast changes nothing: both properties still get no change callback and a null default. I am dropping the cast instead of switching to the object overload on purpose, which would say a different thing than the code means. The same reasoning covers the UIPropertyMetadata call for ProgressBrushProperty.

The one risk is a compile-time ambiguity if another single-parameter constructor also accepts null. The build catches that, but the overload set is probably worth a quick look. The related cleanups elsewhere follow the same idea: inline the theme-change locals, drop the depObj alias in the casing callback, and replace default(FieldInfo) with null so the System.Reflection using can go. Existing tests only need to confirm that both properties still default to null and that the list handlers still attach and detach.